The drawing code in CustomGuiRenderer is full of explicit float casts on values that C# already widens to float by itself: int coordinates passed into Rect and Vector2, offsets added to float positions, colour channels divided by float literals, and texture sizes in UV math. The casts make already long drawing calls, especially the Graphics.DrawTexture lines, hard to read and review. I want these redundant casts gone across the renderer's partial files. Every rectangle, UV, colour and comparison must come out exactly as it does today, with no integer division slipping in anywhere.

The renderer works in a mix of ints and floats. Clip rectangles, anchors, offsets, source sizes and texture dimensions are ints. Positions, draw sizes and UV coordinates are floats. Almost every place where the two meet has an explicit `(float)` on the int side. That happens in the packed-colour helpers (`blue / 256f`), in the scaled holder draw (`x *= (float)CustomGuiRenderer.Scale`, `x += (float)this.offsetX`), and in `GUI.BeginGroup(new Rect((float)clipX, ...))`. The long `Graphics.DrawTexture` calls carry between six and eleven casts each. Unity's `Rect` and `Vector2` constructors take floats, and int-to-float is an implicit widening in C#, so none of these casts change what gets computed.

The rule I follow is simple. A cast can go when the other operand is already float, or when the value ends up in a float parameter or variable. It must stay when dropping it would turn a float division into an integer division. In the UV rect I keep `width / (float)image.Picture.Texture.width` and `height / (float)image.Picture.Texture.height`, because both sides are ints there. Where the numerator is already float, as with `drawWidth / image.Texture.width` or `(srcX + sourceOffsetX) / image.Picture.Texture.width`, the denominator cast can go. In the v coordinate I leave one `(float)height` in place. The expression is float either way, but keeping the cast makes the intent clear.

A few spots need a closer look because the cast was on a grouped int expression. One is `(float)(Screen.width / 5)`, which becomes `Screen.width / 5`. Both forms do the integer division first and widen afterwards, so the anchor base is unchanged. The clip test `(float)(clipX + clipWidth) < x + (float)width` becomes `clipX + clipWidth < x + width`. The int sum is formed first and then promoted against the float `x`, which matches the old order. The same holds for the `19f - (clipX + clipWidth - x - width)` shift, where left-to-right evaluation promotes once `x` appears. The `IntersectRects4` return keeps its `(int)` truncation of `right` and `bottom`, and only the outer float casts go. The mirrored width `drawWidth * ((!mirrored) ? 1 : -1)` still multiplies a float by an int and stays signed.

I considered introducing float locals or helpers for the texture dimensions to shorten the UV math. That would add names and reorder evaluation for no behavioural gain. Plain cast removal keeps each expression recognisably the same as before and is easy to check token by token.

The other partial files of `CustomGuiRenderer` have the same habit, and I want the cleanup to be consistent. That covers `DrawSpriteScaled` passing `PositionX`/`PositionY` to `DrawHolderScaled`, the label group rect, the line-drawing `DrawTexture`, and the surface draws where `(direction == 0) ? width : -width` feeds a float width. Each of these needs the same check: is the neighbour already float, or is the target a float parameter? Overload resolution on `Graphics.DrawTexture` and `GUI.DrawTexture` is unaffected, because the argument count and the Rect-typed arguments stay the same.

A test should pin down numeric identity. For a few sample inputs it should capture the destination rects, the UV rects and the colours produced before and after. Useful inputs are a mirrored draw, a clipped draw in which `clipX > x`, a draw in which the clip's right edge cuts the sprite, a Screen width not divisible by 5 for the anchor-95 path, and odd packed colour values. The UV widths and heights matter most. They have to stay fractional rather than collapse to 0 or 1, which would show a stray integer division at once.